In the tutorial mission, missing the melee dial during the takedown step leaves the player stuck: the dial closes, the enemies are alerted as in a normal mission, and the tutorial never moves on. Since the tutorial has no timeout, a miss should bring the dial back for another try.

Right now `Player.Enablemelee` handles a miss the same everywhere. When `UIcontrol.Mee.Meleefail` is set, it calls `Leveltarget.Mee.Checkforsilenmission()`, clears `Ismeleeattack` and hides `Meleesetup`. In the help level the step that follows `Helpcount` 5 expects a successful takedown, so a miss leaves the player with no dial and no way forward. I will add a branch for when `Level2help.Mee` exists. It skips the silent-mission check, waits one second so the fail flash can play out, and then, after the setup is hidden, calls `Checkenemies()` so the dial can come back. I expect that call to reopen `Meleesetup` while the opponent is still in reach, but that needs a check. Normal missions keep their current behaviour. I'd rather not re-enable the dial directly, because going through the usual enemy check keeps the reopening consistent with how it first appears.

The ResultTests tutorial walk should cover this. It should let `Hitcount` reach 1 and then drop back to 0, so the tap lands just past the zone, and then tap Melee. Next it should assert `Meleesetup` is hidden right away and comes back within 2 seconds. Only then should it do the real hit and expect `Helpcount` 6.